When a gunner's segment-2 skill guide is left alone until it times out, the common attack button stays hidden after the reload plays out. The player ends up stuck without their basic attack. A timed-out cast-skill step should bring the button back, the same way a successful press does. A test should cover this.

The timeout handler in NewbieGuide treats Type_GuideSkillSeg2 and Type_GuideSkillSeg2_CastSkill as a mirror of the successful segment-2 press in HandleSkillBarClicked. Right now it unlocks the game frame, restores the skill button gray state and re-enables the joystick. Its comment says it deliberately leaves out pushing the skill, clearing the countdown and reactivating the common button. For a gunner, the end of the reload hides the common attack button for the cast-skill step. If that step only times out, nothing shows the button again. I add a call to UIBeginnerGuide.Instance.SetCommonSkillBtnActive(true) in that shared case and drop the common button from the comment's list of exceptions. Routing the fix through the timeout path, rather than faking a press, keeps the timeout from pushing a skill.

The test starts the guide with a 0.2-second limit for hero 4, which is probably a gunner. It then publishes ge_guide_skill_segment2 and waits for SkillBarForGunner.SwitchWeaponHandler to clear. Next it publishes user_change_form and asserts the common button is hidden. Finally it waits up to 2000 frames for the button to be active again, so both the hide and the restore are pinned down.